When focus enters the numeric up-down control, the number should be fully selected so that typing replaces it. Today a value displayed with thousands separators, such as 12,345, is only partly selected, so typing leaves stray characters behind and gives a wrong number.

The Enter handler of lsNumericUpDown calls Select(0, Value.ToString.Length). That length counts the digits of the raw Decimal, but the control shows its formatted Text. When the display adds characters, for example thousands separators, Text is longer than Value.ToString. For 12,345 the selection covers only five of six characters, and the tail stays unselected. Displayed decimal places can probably cause the same mismatch.

I will measure the selection against Me.Text.Length so it always matches what the user sees. I could instead rebuild the formatting from Value, but that would duplicate the control's own display logic and could drift from it, so reading Text directly is simpler. An empty Text gives a zero-length selection, which is harmless. A test should set ThousandsSeparator with a value such as 12345, enter the control, and check that the selection covers all of Text. It should also check that a plain value is still fully selected.